The ItemEnviromentType enum has a lowercase inventory member, which breaks the naming convention the rest of the code follows and reads as a stray case. Rename it to Inventory so the enum is consistent. XML spoilage data should keep parsing the same way.

In SpoilageInfoStorage, each node's "type" attribute goes through EnumExtensions.TryParseEnum, with ItemEnviromentType.inventory as the fallback for an unknown or missing type. Renaming the member to Inventory means this fallback reference has to change too, or it won't compile. Every other use of the member across the project needs the same update, so I'll search for all of them. The misspelling "Enviroment" in the type name is a separate issue and I'm leaving it alone here.

The risk is parsing. If TryParseEnum compares names case-sensitively, any XML that writes type="inventory" will no longer match and will silently fall back to Inventory instead. That lands on the same value, but I still need to check how the helper matches names and what the data files contain. As the existing comment says, two entries that both fall back still collide on Add. A test should confirm that "inventory", "Inventory" and a missing type all resolve to Inventory.